The example console runner can only open a dialog on an existing template: the functionname and maintainitem jobs both need a template path. Two parts of the designer cannot be exercised from it at all: the "New Web Template" dialog, which starts without a template, and the pattern wizard that expands a pattern template. I want the runner to start both. For the dialog, it should print the template that was chosen. For the wizard, it should print the expanded template on Finish and an empty document on Cancel. Stray runtime output must stay out of what is printed, so the result can be compared as-is.

Today Main refuses to run with fewer than two arguments and always loads args(1) into an XmlDocument. It then dispatches on args(0) to functionname or maintainitem, both of which work on that document. After the job, the document is printed to standard output. Anything without a template therefore fails before it starts. A "newtemplate" job has nothing to load, so I will relax the check to at least one argument, update the usage text to show TEMPLATE as optional, and load the document only when a second argument exists. functionname and maintainitem still index args(2) and expect a template. Calling them with too few arguments will now fail inside the job rather than at the usage check. That is acceptable for a developer runner.

The new-template dialog returns a WebTemplate, or probably Nothing when cancelled. I will turn that into an XmlDocument through a small helper that falls back to an empty document. The existing print step then handles both cases without a special branch. The dialog probably resolves its pattern list from a repository. I will default WAD_REPOSITORY to a "repository" folder next to the executable, and only when the variable is not already set, so a developer can still point elsewhere. I still need to confirm that the dialog and factory actually read that variable, and that a repository folder is deployed beside the binary.

The wizard is not a dialog but a control, WADctlEditViewTemplateWizard, meant to live in the designer's main window. Rather than invent a host form, I will dock it into BExWindowController.MainForm, size that form, and show it modally. The wizard works on a WebTemplate, not raw XML, so I will create an empty one through WebTemplateFactory.DefInstance.CreateNewTemplate and push the document's OuterXml in with SetXMLFromStringDirect. InitControl has to run once the form is shown, because the wizard builds its panes against real handles, so I will call it from the Shown event. Wizard_Finished and Wizard_Aborted set the form's DialogResult, which closes ShowDialog. On OK I return tTemplate.XML; otherwise I return an empty document, matching the newtemplate cancel path.

The wizard pulls in pieces that are currently stubs or missing. Hideall in the wizard is empty, so steps would pile up on top of each other. It has to hide every control in the host panel. The configurable pane (BExConfigurableControl), the highlight helper, and the selector's list and tree item types also have to exist for the wizard to build its steps at all. Those belong in their own files.

Output cleanliness matters because the printed template is the result of the run. While the wizard runs, the runtime or the pattern code may write to Console.Out. I will redirect Console.Out to Console.Error for the duration of ShowDialog and restore it afterwards, so only Print writes to stdout. If ShowDialog throws, the restore is skipped. The process is exiting in that case anyway, so I will keep it plain rather than add a Try/Finally.

A test should pin down several behaviours. Running "example newtemplate" with no template must not fail the usage check. Cancel in both jobs must print an empty document. Finish in the wizard must print the expanded template and nothing else on stdout. A pre-set WAD_REPOSITORY must be honoured. Stepping through the wizard must show one step at a time. The existing functionname and maintainitem jobs should behave as before when given their arguments.